Several print forms each build the "Dont Delete" picture folder path themselves, convert its separators for the platform, and create the folder if it is missing. These copies could drift apart, so the same folder should be found and prepared in one place.

In the sales bill print, the code builds PicFolder from Application.StartupPath plus "\Dont Delete\". It replaces the backslashes with Path.DirectorySeparatorChar, because the imaging library uses the name exactly as given. Inside the Try it then calls Directory.CreateDirectory. The custom sales print and the quotation prints repeat these steps almost word for word. I am moving them into one shared function in modCommon, PictureFolder. It returns the platform-separated folder path with a separator at its end and creates the folder on every call. Each form then just calls it.

Here I declare PicFolder inside the Try, where the directory creation already was. A failure while building the path or creating the folder is then swallowed by the existing silent Catch, as a failed creation already was. Because the variable's scope shrinks to the Try block, I need to check that nothing after the block uses PicFolder. A test should check that the returned path ends with the platform separator, uses only that separator, and that the folder exists afterwards even if it was missing before.